The bulk update that copies group assignments from source scan data into the destination's mark-cell rows is tied to a single column. We want it to be usable for other per-cell columns too. The places that merge or append scanned sheets and carry over mark groups must go on writing exactly the same groupID values as they do today.

In this file there are three places that take group rows from the source entity through GetScannedDataCellRows. One works per sheetOrderNumber and two per imageFileOrderNumber. Each then calls scannedDataDAO.UpdateScannedDataCell_GroupID_many with the destination groups, the order number and the source rows. Right now that call has the target column built into it. I am changing UpdateScannedDataCell_GroupID_many so the caller names the column to update. That means every existing caller has to pass that name explicitly, or it will no longer compile against the new signature.

For this file the fix is to pass "groupID" at all three sites. I am not adding an overload that defaults to groupID. A default would hide which column each merge path writes, and a caller could easily forget to pick the right one later. The literal has to match the real column name exactly, because a misspelling would probably only fail at run time inside the SQL. I still need to search the project for any other callers of the method. A test should run a merge and an append of scanned data and check that the destination cells end up with the same groupID values they got before the change.